The MBTiles tile reader node breaks on common real-world input. A mistyped path silently creates an empty database file and then fails on the metadata query. A file with no bounds row, or with fewer than four bounds values, throws. Negative coordinates such as "-180.0" are read as 0. When a tile is missing, an old tile can still show at the new position. Loading a different file at the same level, column and row does not refresh the texture. Bitmaps and connections are also left open. The node should handle all of these cleanly, and the sibling node needs the same fixes.

Right now both queries open the database with FailIfMissing=False. A wrong path therefore makes SQLite create an empty file on disk. The first thing that breaks is the metadata query, because the metadata table does not exist, and the user sees a confusing error. Switching to FailIfMissing=True makes Open itself fail on a bad path and leaves no stray file behind. I apply this to both connection strings, the bounds one and the tile one.

Parsing the bounds can fail in three ways. If the row is missing, ExecuteScalar returns null and BoundsData.ToString() throws. Convert.ToString turns null into an empty string instead. That splits into a single empty part, which the existing length check already reports as invalid bounds. The debug log line should also concatenate the object directly rather than call ToString on it. The BoundsToCopy array is sized from the split, so fewer than four parts makes the Vector4D construction index out of range. I could return early when the length is not 4. The code already logs and carries on, though, so I size the array to Math.Max(length, 4) and let the missing entries stay 0. The third problem is NumberStyles.AllowDecimalPoint, which rejects a leading minus, so western or southern bounds silently become 0. NumberStyles.Float accepts the sign, and it still uses the invariant culture, so '.' stays the decimal separator.

The tile loop assigns info.TileBM = null when no tile matches. It never disposes the previous Bitmap, and tile loads that succeed overwrite the old one the same way. I dispose the existing TileBM before either branch replaces it. For the missing case I use a blank Bitmap of FTilesize[i] on each side, clamped to at least 1, instead of null. That way the texture upload always has something to draw, and a stale tile cannot survive at the new position. The clamp matters because a tile size of 0 or less would make the Bitmap constructor throw.

Two problems sit in the texture bookkeeping. When the resource is disposed and recreated through CreateTextureResource, info is rebound to the new, empty metadata. The bitmap just loaded into the old info is lost, so I carry TileBM across before the rebinding. The re-upload condition also compares only Level, Col and Row. A new file at the same position keeps the old texture, so FFilename.IsChanged has to trigger the update too.

For resources, the tile connection is created without a using block and never disposed, so I dispose it after the slice loop. In the BitmapImage-to-Bitmap conversion, the intermediate Bitmap built on the stream is copied and then abandoned. Wrapping it in a using keeps the copy and frees the original. The other node has the same FailIfMissing, null-bounds, array-size and missing-tile issues, so it gets the matching changes.

Tests should cover these cases. A nonexistent path must fail to open and create no file. A database without a bounds row must give bounds of all zeros and log the invalid-bounds message. Bounds text with two parts must give zeros for the last two entries. Bounds such as "-116.1767736,32.5236913,-113.8759511,39.01503109" must keep their signs. A missing tile must produce a blank bitmap of the tile size. Switching files while level, column and row stay the same must refresh the texture. Changing the tile size, which probably triggers the resource recreation, should keep the loaded tile.